The calculator classes name the base input and config control types inconsistently: some write `Bll.BaseCalculateInputControl`, others `Printery.UI.BaseCalculateInputControl`. The project should build against one definition of these base controls, with every calculator overriding `CreateInputControl` and `CreateConfigControl` the same way.

This calculator imports `Printery.UI.Bll` and qualifies its overrides as `Bll.BaseCalculateInputControl` and `Bll.BaseCalculateConfigControl`. The ZheYe calculator spells the same base types `Printery.UI.BaseCalculateInputControl`. The base controls are probably being consolidated into one place, so these qualified names have to go. The new calculators (AoTu, ZhanDai, XinBan, FuMo) live in `Printery.UI.Code.Calculate` and use the bare names with no extra using. That means the base types will probably resolve from that namespace or an enclosing one, and I still need to confirm where they actually end up. So I drop the `Printery.UI.Bll` using and the `Bll.` prefix here.

The `Bll` using at the top stays, because other members may still need it. I need to check that nothing else in the file referred to `Printery.UI.Bll`. I also need to check that unqualified `BaseCalculateInputControl` is not ambiguous with any type reached through `Printery.Bll` or `Bll`. The build is the real test: every calculator has to override both methods with the same return types. For this one, `CreateInputControl` still returns null and `CreateConfigControl` still returns a `BuGanJiaoConfigControl`.